The HZHControls controls now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace, not the old DORSAVEL one. The Fakes stub for UCLEDData still derives from and implements IStub of the old DORSAVEL type. It should point at the relocated control so the test fakes compile and stub the control as it exists today.

StubUCLEDData currently inherits from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCLEDData. It also implements IStub<> over that same type. Now that the control lives under SyvaNex.Gui.ThirdParty.HZHControls.Controls, both references have to be retargeted, or the stub names a type that no longer resolves. I'll change the base class and the IStub generic argument together so they stay consistent. The other interfaces, IStubObservable, IPartialStub and the non-generic IStub, stay as they are.

The stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, stays unchanged in this pass. That matches the sibling stubs (UCSwitch, UCTimeLine, UCDropDownBtn and others), which get the same base-type retarget. Keeping the namespace avoids breaking tests that import the Fakes namespace. The fully qualified global:: form is kept, so nothing depends on using directives. The override members and the WndProc dispatch logic are untouched. A test should construct StubUCLEDData and confirm it is assignable to the SyvaNex UCLEDData type. It should also check that the existing WndProcMessageRef dispatch still behaves the same.